In the ranking list, my own row shows the VS challenge button, so I can try to challenge myself. Also, the rank number label always ends up visible, even for slots where the earlier logic meant to decide its visibility. Both rows should render correctly.

In `CRankingSlot`, the refresh code has a branch that activates `num_grade`, presumably with a matching branch that hides it in some cases. After it sets `num_grade.text = rank.rank`, it calls `SetActive(num_grade.gameObject, true)` again with no condition. That second call overrides whatever the branch decided. I'll drop the trailing call so the earlier decision stands. The text still gets assigned either way.

Further down, `button_vs` is switched on for every ranked user. I'll make it active only when `CUserManager.Instance.Owner.account_id` differs from `rank.user_id`. That keeps the owner's own slot, in any list, from offering a challenge. I could instead special-case the dedicated "me" slot, but the owner also appears inside the paged lists, so comparing ids covers both. Tests should check that the owner's row has no VS button while other users' rows do, and that rank-number visibility follows the branch logic.